The calibration tests reach the calibrator by casting the channel's calibrator to the internal RFCalibrator class from VallaLio.Impl.PostProcessing. They then call everything on it through that concrete type. As a result they do not show that the public ObneTec calibrator interface is enough to drive a cal: setting the method, ports and kits, measuring standards, completing, saving and recalling. The tests should drive calibration through the public interface. Any step that truly needs the internal class should be plainly marked and explained. That way the tests keep the interface honest and document where it is not enough.

Today the calibration test helpers and fixtures take and return the concrete RFCalibrator. Each test gets it with a cast such as (RFCalibrator)system.Channel1.TransmisionReflection.RFCalibrator. The Calibrator property in this class and in the thru/response tests does the same. So do the adapter-removal, hybrid, network-extraction, recall and merge tests. Every signature that passes the calibrator along uses the concrete type: CalBench.Measure, CalibratePort1, RecallCorrectsTheShort, StartCal, MeasureThru, CompleteAndMeasureDevice, Restore, UseIdealKits and the Action/Func parameters of CalibrateAndMeasureTheDevice. Because of that, nothing checks whether the public surface is usable on its own.

The channel property already returns a calibrator through the public type. The cast is only there so the tests can hold the concrete class. My plan is to type everything as IRFCalibrator from ObneTec.PostProcessing and drop the casts. Members the tests use, including CalMethod, PortSelection, SolxParams, CalMeasureTableEvent, MeasureTransmission and CalComplete, should then compile against the interface. If one does not, that is a real gap in the interface, and I would rather find it than hide it behind a cast. In files where the VallaLio.Impl.PostProcessing using was only there for RFCalibrator, I can remove it. This file still uses that namespace for the one remaining cast, so the using stays here.

The exception is CalBench.Measure. It waits until the calibrator has left the measurement state, and for that it subscribes to RFCalMeasurementStateEvent on CommonRFAccess. That event is raised on the calibrator's own params for the cal under way. ObneTec does not hand those params out. ExistingCal is what the interface exposes, and it holds the finished cal's params, not the running one's. Subscribing there would probably never see the state change, and the wait would hang or time out.

So in that spot I keep a cast, ((RFCalibrator)calibrator).CommonRFAccess, for both the subscribe and the unsubscribe. I add a comment saying why the internal class is needed. I considered widening the public interface to expose the in-progress state. That is an API change beyond what the tests need, and the comment marks the spot if someone later does it. Keeping the cast local to one helper means every caller still works only with the interface.

Edge cases: the unsubscribe in the finally block must cast the same way, or the handler leaks onto later tests that share the fixture. Measure's contract stays the same: connect the standard at port 1, measure, and wait for both the table event and the end of the measurement state. Tests that cast channel to Channel for other reasons, such as CalMergeJoinsTheBandsOfTwoCalsAndCorrectsThemBoth, keep that cast. Only the calibrator's type changes. Delegate-typed parameters in the full-cal tests must switch to IRFCalibrator too, or the lambdas passed in will not bind.

No new test is needed. The existing tests pin the behaviour: one-port, interpolated, response, thru, hybrid, adapter-removal, network-extraction, recall and merge cals all still correct the device or standard to the expected values. Now they do it through IRFCalibrator. If they pass unchanged in their assertions, the public interface is shown to be sufficient for every step except the measurement-state wait, which the comment documents.